The EDID editor view models check the detected video format against names that don't match each other. This file uses one set of names, sibling view models use others, and none read clearly as "HDMI 1.4" or "DisplayPort 1.2". As a result, the checks that decide whether a block is HDMI 2.1 (for HDMI Forum VSDB edits), HDMI 1.4/2.0/2.1, HDMI-or-DisplayPort, or DisplayPort-only can't be trusted or easily reviewed. These checks should refer to the same consistent, version-named video formats the rest of the editor uses, and should keep the same version coverage.

Today this view model compares `_videoFormat` against `DetailedVideoFormat` members named `HDMI_A_FRL_12GBPS`, `YCbCr_420_A`, `HDMI_A_TMDS`, `HDMI_A_14_XXBPC` and `DP_11`/`DP_12`/`DP_14`. Other view models use yet other spellings of the same idea, such as `DP11`, `DP1`, `DisplayPort11`, `HDMI20` and `HDMI10A`. Why these particular names were chosen here is unclear. They don't say which interface version they represent, so the three properties and `ApplyChangesToHdmiForumVsdb` are hard to reason about. They also can't all line up with one enum definition.

I'm moving every comparison onto one vocabulary: `HDMIv13`, `HDMIv14`, `HDMIv20`, `HDMIv21`, and `DisplayPortVersion11`, `DisplayPortVersion12`, `DisplayPortVersion14`. This is the same set the summary factory, the description switch and the other view models are switching to. I could keep aliases for the old names, but aliases would leave the ambiguity in place. I'd rather have each check say plainly what version it means.

The mapping has to preserve each check's current coverage. `ApplyChangesToHdmiForumVsdb` stays gated on a single format, now HDMI 2.1. The first property covers exactly the HDMI 1.4, 2.0 and 2.1 trio, which matches how `IsHdmi14Or20Or21` is used elsewhere. The combined HDMI-or-DP property keeps its seven members, so HDMI 1.3 is included there but not in the 1.4/2.0/2.1 check. The DisplayPort-only property keeps its three DP versions.

A DisplayPort 1.0 case no longer appears in the new set, and the summary factory's DP branch shifts from 1.0/1.1/1.2 to 1.1/1.2/1.4. I should confirm nothing here relied on a DP 1.0 value. The enum definition itself, the `Supported.Yes` and `ColorSpaceValue` renames, and any XAML or resource bindings that reference format names all still need a look so the whole solution compiles. A test should pin down, for every `DetailedVideoFormat` value, the result of each of the three properties. It should also confirm that the HDMI Forum VSDB adjustments run only for HDMI 2.1.